Several local variables and one parameter in HouseManager have placeholder names that say nothing about what they hold. `tempMatArray` holds a renderer's current materials. `tempPos` holds a screen-center floor position in one method and a snapped position in another. The `smr` parameter of the MeshRenderer overload of `ReverseMaterials` reads like "skinned mesh renderer", which is misleading. This makes the material-swapping and floor-snapping code harder to read and review. I'd like these names to describe their contents, with no change in behavior.

This is a readability cleanup. In the block that trims materials based on `sharedMesh.subMeshCount`, both branches copy `sharedMaterials` into a local called `tempMatArray`. They then assign a new array: either just the first material, or the first material plus `originalSkin`. Nothing about that array is temporary in any meaningful sense. It is simply the renderer's current materials, so I'll call it `materials` in both branches.

The `ReverseMaterials` overload that takes a `MeshRenderer` names its parameter `smr`. That name clearly carries over from the sibling overload just above it, which works on a skinned mesh renderer's `sharedMaterials`. On a plain `MeshRenderer` the abbreviation is wrong, so I'll rename it to `meshRenderer`. The body keeps swapping slots 0 and 1 exactly as it does now. I'll leave the local `matArr` and `tmpMat` names alone. `tmpMat` really is a swap temporary, and `matArr` is fine next to it. The skinned overload's `smr` is accurate, so it stays too.

In `MoveHouseElementToCenterOfScreen`, `tempPos` is the position found under the screen center. It starts as `Vector3.zero` and is set only if the raycast against `GlobalVariables.layerFloor` hits. I'll rename it `centerPos`. The Debug.Log line and the return statement pick up the new name, and the zero fallback on a miss stays unchanged. The existing comments are still accurate after the rename: the caller must set `currentSelectedElement`, and a miss returns zero. In `FindNearestPositionOnFloorCell`, the same `tempPos` name holds either the result of `GetPosAndRotateSticky` or the rounded-to-10 position. `nearestPos` matches the method name. The rounding expression and its banker's-rounding comment stay exactly as they are.

I considered larger cleanups that the code invites. The code calls `part.GetComponent<SkinnedMeshRenderer>()` repeatedly, and the two branches are nearly identical and could be folded together. `FindNearestPositionOnFloorCell` could return directly from each branch instead of assigning to a local. I'm deliberately not doing any of that here. Restructuring mixes behavioral risk into what should be a pure rename, and a reviewer can verify a rename almost mechanically. Keeping the same local-then-return shape means each changed line differs only by an identifier.

The edge cases are about scoping. Each `materials` local is declared inside its own if/else branch, so the names cannot collide. `centerPos` and `nearestPos` live in separate methods. I need to make sure `materials` doesn't shadow a field of the same name on HouseManager, and the same goes for `meshRenderer`. I'll still check the class's field list for that. Parameter names in C# can matter to callers that use named arguments. I should search for any `ReverseMaterials(smr: ...)` call sites, although I expect there are none. Since these are private locals and a parameter of a private-looking method, no other file should need touching.

Testing is about confirming behavior is unchanged. For a single-submesh part, the renderer should end with exactly one material, the original first one. For multi-submesh parts it should end with two: the first material, then `originalSkin`. `ReverseMaterials` should still swap the first two slots. `FindNearestPositionOnFloorCell` with sticky false should map 23.7 to 20, 35 to 40 and 25 to 20 on each axis. `MoveHouseElementToCenterOfScreen` should return `Vector3.zero` when the ray misses the floor layer.